The CSV-writing loops in this class name each line's fields `Arr`. That name is capitalized like a type or property rather than a local, and it says nothing about what it holds. Rename it so the loops are clearer to read, with no change to the files written.

Two methods write a list of string arrays to a file. One uses a `StreamWriter` opened on `fileFullName` with the `append` flag and gb2312 encoding. The other wraps a stream `fs` with `Encoding.Unicode`. Both loop over `ls` with the variable `Arr` and write `string.Join(",", Arr)` for each entry, then flush. `Arr` reads like a type or a field, not a loop local. It also hides the fact that each element is one output line, so `row` is the clearer name.

I rename the variable in both loops together so the two methods stay consistent. The join, the encodings, the append handling and the flush stay exactly as they are, so nothing observable changes. Since the variable is scoped to each `foreach`, nothing outside those loops refers to it. Existing tests of the output should pass unchanged. At most, one check could confirm that a small list still produces the same comma-joined lines in each encoding.